The session tests are longer and more brittle than they need to be. LevelSession pins the generator's chunk width, a layout detail that has nothing to do with sessions, and it checks the six mailed PostLevel values through a wide tuple that is hard to read when it fails. Two tests start their own fresh run by hand. The mail test borrows the "Level" scene, which other tests also set up for their own purposes. I want short tests that check only session behaviour: the level and complexity apply, events are counted, mailed and saved, the messenger reaches only live objects, and mail is read in its target scene.

LevelSession currently loads "Generator", checks the toast text and then asserts both the chunk count and the chunk width. Only the count follows from the mailed complexity. The width is a generator setting, and the generator tests are the place for it. The mailed results are read with six separate Mail.GetPackage calls, each with a typed default, and compared as a tuple. I want to keep the count of 6 and drop the width.

For the mail check, I'll read each key as an object and join the values into one string, "2 1 1 4 True False". A failure then shows a single readable line that follows the key order "Coins Deaths Enemies LevelNumber Generator End". One edge case matters here. A missing key comes back as null, and null joins as an empty piece. That still fails the comparison, so a lost package can't slip through. The separate check that "Time" is a System.TimeSpan stays, and so does the Engine.Reset() check of coins, deaths and generatorLevels.

MessengerCallsPrivateHandlersOfLiveObjects and MailIsReadInTheSceneItWasSentTo both call Host.NewRun() first. LevelSession never does, which suggests the harness already gives each test a clean run. I still need to confirm that before removing those calls. If it doesn't, the listener test could see handlers left over from earlier tests. I'm renaming the messenger test with "Only" on the end, because it also proves that destroyed objects are no longer called.

The mail test loads "Level" only so that it has a named active scene. ChestTests registers its own "Level" builder that creates a GameManager and dialogs, so loading "Level" here probably builds far more than this test needs. "Menu" is neutral. The test still sends to "Other" and expects 0, then sends to the active scene and expects 6. That checks routing by scene name with no dependence on what the scene contains. I should confirm that "Menu" loads cleanly in the test engine. The other test files are being reworked alongside this one, including a shorter Host.Make signature, but this file doesn't call Host.Make, so nothing here has to change for that.